The hub's repair depot can be hailed over comms for the automatic repair, but its own screen has no place in the hub station that the crew can reach. So nobody can walk up to it and use the fixed repair. The depot's screen should sit in the hub station's interior, reachable by the ship's teleporter. Its fixed repair should mend 50 hull for 100 credits and do nothing when the crew has fewer credits than that. The screen should then show the target ship, its shield and the mended hull. Without this, a whole depot path goes unexercised.

Today the J65 test, RepairsTheHullAtTheDepot, stops after the comms purchase. The captain hails the depot and buys the automatic repair. The hull is checked to be back at HullMax, credits are checked to have dropped by 2 per missing point, and OnRepairTargetShip is checked to have been sent. The scene wires the depot into comms, but the depot's screen is probably never placed anywhere a pawn can stand. So the screen's fixed repair, its credit check and its readout are all untested.

In the scene I'll give the depot a screen hub of its own at (0, 500, 0), inside the hub station's interior, on the far side of its teleporter from the warp station's screen. I'll place the screen the same way the arena's screens are placed, with ArenaScreen, and set MyDepot to the depot so it knows which depot it serves. Reusing that helper keeps the renderer and collider layout consistent. Hand-building another screen layout would be easy to get subtly wrong.

The test continues from the comms part. The ship is hit again so there is hull to mend. The captain opens the teleportation screen and waits until a Target_Select_Btn whose labels include "Teleporter" appears, then clicks it. The captain counts as on the station once the pawn's CurrentShip is null. Then comes the edge case: with 99 credits, one short of the 100 price, clicking Repair_Fixed must leave both the hull and the credits unchanged. With 1000 credits, the click should give Mathf.Ceil(hull) + 50 and leave 900. The rounding up matters because the hit probably leaves a fractional hull value. I let two frames pass before asserting, since the repair may take a frame to apply.

Last, the labels. After the first Label widget, the next three Label widgets should read the target's ship name, the inactive shield in green and "КОРПУС: current / max". These are the screen's localized Russian strings. I poll for them for up to 60 frames because the screen refreshes on its own schedule. The test ends, as before, by asserting that run.Errors is empty.